The bank-integration code still creates its JSON deserializer under the RestSharp.Serialization.Json namespace. It should use the RestSharp.Deserializers namespace instead, everywhere consistently, so the project builds against the RestSharp package it now references. Token, success and error parsing must keep working unchanged.

In the Bradesco Pix token method, a non-OK status returns a formatted error string. That string carries the numeric status and either the body or ErrorMessage when the body is empty. Otherwise the response goes through a RestSharp.Serialization.Json.JsonDeserializer into TokenBradescoApiV10. The same fully qualified construction appears in many integrations: Sicoob, Itaú, FitBank, Safra, ABC, Asa, Pagar.me. The project probably now expects this class under RestSharp.Deserializers, so I am switching every site to RestSharp.Deserializers.JsonDeserializer. Each site keeps its Deserialize<T> call on the response.

I am not adding a using directive, and I am not moving to a different JSON library. A namespace swap keeps the behaviour the same and stays easy to review. I still need to check that the class under the new namespace has the same Deserialize signature taking an IRestResponse. I also need to check that it maps property names the same way, because token and error models depend on that mapping. Files not yet touched need a search for any remaining RestSharp.Serialization.Json usages. A test should feed a sample token JSON with status 200 and assert that the fields are populated. It should also cover a non-OK status with empty content and assert that the message uses ErrorMessage.